Every setup page, including the preview page, the e-mail, IP camera, user management, storage, video and VisionCount pages, carries its own identical copy of the change-tracking members (last loaded/saved settings, HasChanged) and the culture-switching members. The copies are already drifting into boilerplate that each new page must repeat. The pages should get this shared behaviour from one place, with no change in how the main window sees them.

Right now each page derives from ParentUserControl and implements SetupPageInterface and GlobalizationInterface by hand. Each one has a private SetupPageLastSettings field that LastLoadedOrSavedSettings and HasChanged pass through to. Each one also has a cultureInfo field that starts as CultureInfo.InvariantCulture, a CurrentUICulture setter that calls ApplyCurrentUICulture only when the value really changes, and an empty ApplyCurrentUICulture. The text is word for word the same across at least seven classes. I want one common base class, SetupPage, to hold that code, and each page, including the generic PreviewSetupPage<TDisplay> with its DisplayPreview constraint, to derive from it.

I'm choosing a base class over a helper object that each page would hold. The duplicated code is already a delegation to SetupPageLastSettings, and keeping it means the wrapper properties stay in every page. The base must keep the same public surface: the two interfaces, the ParentUserControl ancestry, the invariant-culture default and the equality guard. ApplyCurrentUICulture should probably become virtual, so a page that later needs real localisation can override it. Some pages may no longer need their CultureInfo using, and the other pages not shown here need the same treatment. A test should check that HasChanged and LastLoadedOrSavedSettings round-trip through a derived page, and that setting an equal culture does not trigger ApplyCurrentUICulture.